When logging is switched on for a component whose log folder was never created, such as the file downloader, the logger ends up with no file writer. The next call like Warn then throws instead of just not writing. Logging calls should never crash the caller. With logging enabled but nothing to write to, they should quietly write nothing to the file.

Each of the three write paths builds its message with MessageFormatter.MessageFormat. Those paths are the plain message, the format-plus-args overload and the exception overload, which produces an ArrayList. Each then takes lockObj and calls fileWriter.WriteLine or WriteLines with no check. When logging is enabled but the log folder does not exist, fileWriter is probably never assigned, so it is null. The caller gets a NullReferenceException from what should be a harmless log call.

I'll guard the write inside the lock with a null check on fileWriter. Doing it inside the lock matters because another thread, such as the setting watcher, may be swapping the writer at that moment. I'll leave the trace branch governed by setting.EnableTrace exactly as it is. I'm choosing not to create the folder or to turn IsEnableLogging off. The test expects IsEnableLogging to stay True while nothing is written to the log file, so an enabled logger with no writer counts as a valid state.